When a report is generated while script recording is on, the recorded report sections come out wrong: the section calls refer to an output value instead of the section being added. The script should record each section by its own report-section variable so it can be replayed.

In the report-building code, right after `GenerateReportData` returns the test-configuration buffer, there is a call to `ScriptRecorder.UseOutputForNextInputParameter(1)`. It probably tells the recorder to substitute the last recorded output for an input of the next recorded call. The buffer, though, is decoded as ASCII and turned into XML locally. So the next recorded call is likely `AddReportSection`, and it picks up an "output" reference instead of the section variable, such as `reportSectionTestSummary`. I will remove that call rather than try to redirect it to a later point, because nothing recorded after it actually consumes the buffer as an input. Other places that use this recorder hint may still need a look.

The test extends the existing report test. It shows the script page, presses Record, generates the report, presses Record again, and reads the script text. It checks that `reportDocument.AddReportSection(reportSectionTestSummary` is present and that `AddReportSection(output` is absent. For this, `pressRecord` in the system test helpers has to become internal so this test can reuse it.